The auto-filter column header base class can be instantiated or subclassed without supplying filter behaviour, and its empty hooks then quietly do nothing. Subclasses should be required to provide how filters are populated, applied and reset, so a missing piece is caught at compile time.

Today DataGridViewAutoFilterColumnHeaderCellSelf is a concrete class, and PopulateFilters, UpdateFilter and ResetFilter are virtual methods with empty bodies. Its summary comment says clicking the button fills filters via PopulateFilters and that selecting an item calls UpdateFilter. A subclass that forgets an override still compiles, and the dropdown then either comes up empty or a selection does nothing. The base class has no sensible default for any of these three operations, so I'm making the class abstract and the three methods abstract. Simply documenting that they must be overridden would not catch anything at build time.

This is a breaking change. Every subclass now has to override all three methods, including ResetFilter, which is public. The test helper OneFilterHeader overrides only PopulateFilters, so it needs empty overrides for UpdateFilter and ResetFilter. Other derived header cells in the project probably need the same check. Any place that constructs the base cell directly, for example as a column's HeaderCell, will stop compiling and must switch to a concrete subclass. The existing tests should still pass with the minimal overrides. They pin down that populating and selecting a filter still work through a subclass.